The competition settings we save to and load from XML leave out two things. One is the discipline the competition is run in. The other is the recovery time before a final. A saved configuration cannot say which discipline it belongs to. A final's rest period is lost when the configuration is reloaded. Both values should be kept and restored along with the other timing settings.

This class already holds the timing settings: tempsWazaAri, tempsYuko, goldenScore and the others. LoadXml reads each one from an attribute of the gestion element through XMLTools, with a default of 0. ToXml writes them back as attributes with SetAttributeValue. There is nowhere to hold the discipline or a final recovery time, so neither one survives a save and reload. The weight categories are now filtered by a discipline string. That probably makes the competition's own discipline necessary for choosing the right categories.

I follow the same pattern. I add a discipline string and a tempsRecupFinal integer. I read tempsRecupFinal with LectureInt and a default of 0, so older files that lack the attribute still load. I read discipline with LectureString, which probably returns null or empty when the attribute is missing. I should check that callers can cope with that. When ToXml is handed a null discipline, SetAttributeValue simply leaves the attribute out, which round-trips cleanly. The code that edits these settings probably needs updating too, so the values can actually be set. A test should cover two things: a round trip through ToXml and LoadXml keeps both values, and an older element without them still loads, with tempsRecupFinal set to 0.